The serial scan code is hard to read because many of its names don't say what they hold. getManufacturer actually returns the USB vendor id, not a manufacturer name. SendCmdWaitAckDeviceoem fetches device info. Local names like fangdubmb, stopcnt, ack2, middleData, middleData1, index1, th and deviceFind are opaque, misspelled or misleading. One leftover comment still carries a checkmark emoji. I want these renamed so the names match what the values are, without changing what the scan does. The aim is that the next person to touch this code can follow it.

The scan method probes each baud, parity, data-bit and stop-bit combination. A background thread looks up the port's vendor id while the probing runs. That thread is stored in th, calls a private wrapper named getManufacturer, and is joined only before vid is read. The helper behind the wrapper takes the four hex digits after "VID_" from the PnP device id, so the value is a vendor id. The name "manufacturer" misleads. The caller in the view model compares it to "246C" and "37B4", and the labelling code maps 10C4, 246C and 37B4 to labels. Both uses confirm it is a VID. I'll rename the helper and the wrapper to GetVendorId, and the thread to vidThread. I'll also update the comment that says the result is read after th.Join, so it names the new thread.

The ping loop counter is called fangdubmb. It is unclear what that name means, and it hides what the counter does. It counts retries of the start-byte ping, so pingRetry fits. The long comment above the loop describes its counting: up to six attempts, a success on attempt k leaving 6 - k, and -1 on exhaustion. That comment has to follow the rename. The test after the loop, pingRetry >= 0, keeps the same comparison. The second loop's stopcnt becomes infoRetry, because it retries the device info query. ack2 becomes pingAck. There is no ack1 to pair it with, so the "2" adds nothing.

The comm helper method SendCmdWaitAckDeviceoem has a doc comment saying it gets device info, plus Version and Arg from the TLV. The "oem" suffix makes it sound like the separate SendCmdWaitAckOem call. Renaming it to SendCmdWaitAckDeviceInfo removes that confusion. This has to be done in the helper and at this call site together. I'll also check for any other callers across the project so the build doesn't break.

The OEM reply is currently middleData, and the slice that ExtractMiddleData returns is middleData1. Those are the raw reply and the JSON bytes, so oemReply and jsonBytes. The check on byte 8 being 0x00 and the length guard stay exactly as they are. index1 is the position of the UVC or BOOT token in mes, so tokenIndex. deviceFind is a flag that suppresses the exception message once a device has been added, so deviceFound reads correctly.

While I'm in these files, I'll also clean up a few names in the port helper. PortList becomes portList, isrepet becomes repeat, and SerialPortGet becomes GetPortDescription, since it returns a friendly name. I'll drop the English note that merely restates the Chinese comment beside it. The emoji comment in the scan code is reduced to its first Chinese phrase, without the bracketed note. For GetPortDescription I'll need to look for callers too.

I'm deliberately not touching behaviour in this pass. That covers the retry counts, the 1920000 / baudRate wait, the Join placement, and the vendor id mapping. Any behaviour fix would muddy a rename-only change. There is no new logic to test. What matters is that the solution compiles with every reference updated. A quick scan against a known device should still report the same label, version and firmware strings. The counter comparisons must come out the same after renaming, with pingRetry >= 0 still gating the info query. This matters most in the do/while conditions, where a rename typo could change the decrement.